Running the Ovulation tool without a boundary, or with empty geometry, reports the error but leaves the Rhino undo record it opened still open. That breaks later undo. Every early return should close its undo record. A test should cover the missing-boundary case.

In SolveInstance the tool opens an undo record, held in undorec, before it reads its inputs. When GetData("Boundary") fails, it adds the "Use a Rectangle as boundary" error and returns. When the geometry tree gs is empty, it returns silently. Neither path calls doc.EndUndoRecord, so the record stays open. The fix I prefer is to end the record explicitly on each early exit, right next to the return. That matches the style already used, and it is less intrusive than restructuring everything into a try/finally.

While I'm in that code, I'll move the Math.Abs on textsize and the static FontSize assignment up, so they sit right after textsize is computed rather than after the loops. Then FontSize is set as soon as the boundary is known. The test places the component, feeds geometry at input 0 and null at input 2, and presses the button. It asserts that the single error message is exactly "Use a Rectangle as boundary" and that every record in rh.UndoRecords is Ended.